Re-importing a settings export that already sits in the target folder fails. It can happen when a user picks the copy kept in that folder. The import should still apply the working and backup folders from the file, and it should not try to copy the file onto itself.

ImporterParametre reads the exported file and returns false if it is not a valid export. It then creates the target folder and calls File.Copy with overwrite set to true, copying the file to the same name in that folder. Only after that does it call SaveParamRepertoire. If the source already is the file in that folder, source and destination are the same path. Copying a file onto itself probably throws, so the settings never get saved. I compare Path.GetFullPath of the source with the full path of the destination and skip the copy when they match. Comparing raw strings would miss relative paths and other forms that point to the same file. SaveParamRepertoire still runs in both cases.

The existing test already imports an export into a "copie" subfolder. I'll extend it. After the first import, it changes the settings to "/autre" through SaveParamRepertoire. It then imports the copy from that same subfolder, which must return true, and checks that RepertoireTravail is back to "/travail". That proves the values came from the file and not from what was saved before.